Large parts of the XY series rendering code, and the 3D axis and chart disposal code that sits next to it, use member names that say nothing about their purpose. Examples are the render-data arrays that hold per-series axis minimums and Y clamp limits, the title colour field, the helper that disposes draw data, and an antialias mode value. Because of these names, every change in this area means tracing assignments to work out what a field holds. We want these members to have descriptive names everywhere they are used, with rendering behaviour exactly as it is now.

The method that fills the per-series render data writes into several arrays on renderData. Each write has a clear meaning, but the names hide it. npywh is set to false in the binned branch and to whether this is a SampleDataBlockSeries in the raw branch. Later it decides whether the clamp limits stay in axis units or are scaled to pixels. npywe sits next to NewEndIndex and holds the start of the new range. npyvx[i,0] holds the first bin's X value or minX, and npyvx[i,1] holds the Y axis minimum. npyvw holds the lower and upper Y clamp limits, or Double.MinValue and Double.MaxValue when clamping is off. The comments already describe this; the identifiers do not.

I plan to rename the members themselves so the call sites read correctly without extra comments. The names will be IsSingleFloat, NewStartIndex, AxisMin and YAxisMinMax, which match the AllStartIndex, NewEndIndex, AxisFactor and RenderCount names already beside them. I considered adding comments or wrapper properties instead. I rejected that because some of the arrays are indexed in two dimensions and all are written directly, and a wrapper would add indirection without removing the confusing name. I will also rename cfdum on DrawData to DisposeAndNull, which describes a ref-taking helper that releases a resource and clears the reference. The LineAntialias value used for the legend icon line becomes Normal. The colour field on the series title becomes m_color.

I need to be careful about names that repeat. The legend icon call still passes natja.ToArgb(), and that natja is the series' own field, not the title's. In another file, m_axisDragNib.natja is read for two axis colours. I must not assume it is the same member as the title's colour field just because the name matches. I will only rename the title's field and check each other natja on its own type. The same applies to LineAntialias: another enum value is used elsewhere in draw calls, and I will rename only the one I have confirmed.

Fields passed by ref must stay fields for the rename to be transparent. The camera member passed to Update3DAxisPosition and Update3DAxisNibPosition becomes relativeViewPos, and the evtMark and m_fillBackground members passed to DisposeAndNull keep their kind. Turning any of them into a property would break the ref calls.

The rename has to reach every user in the same step. The 3D axis rendering code also gets the axis colour, the world-to-screen conversion, and the custom tick sorting, logarithmic and autolabel format methods renamed. The chart's resource release path gets its draw-data freeing and timer check renamed, and the axis label code reads the labels font colour. Several renderData members, such as npywi, npywm and npywn, stay as they are for now. I would rather leave them than guess at their meaning.

No logic should change. The clamp branch still returns early, the SampleDataBlockSeries check is still the same, and the same values go into the same array slots. A test should fill render data for both a binned and a raw series, with and without ClampToSegment. It should then assert the start indices, the axis minimum pair, and the Y limits, including the Double.MinValue and Double.MaxValue case. It should also confirm that title colour lookups for the 3D bar and point-line series return the configured colour. A full build of the whole solution is the main check that no caller was missed.